Every radio-button handler on the code-viewer form loads a topic's source file into code_textBox through a local variable named "rit". The name is unclear and hides what the variable holds, which is the text of the code file for the chosen topic. Anyone reading or adding a handler has to work that out. The variable should have a name that plainly says it holds the topic's code. Behaviour must stay exactly the same: each handler reads the same file and shows it the same way.

Each CheckedChanged handler in this form does the same three things. It creates a Utility, calls readFile with one hard-coded file name such as "Arithmetic_code.txt" or "Triangle_Area_code.txt", stores the result in a local called rit, and assigns that to code_textBox.Text. The comments in the first handler say the file names follow no single pattern, with Circle Area using "Circle_Area_idea.txt". They also say code_textBox is ReadOnly, so setting Text is the only way its contents change. None of that is a problem here. The only problem is the local's name. "rit" does not describe anything, and it is unclear what it was meant to abbreviate. What the variable holds is the text of a code file, so "code" is the honest name and matches the control it feeds.

I'm keeping this to a rename in every handler: Arithmetic, Armstrong, Bitwise, Capital/Small letter, Vowel, Circle Area, EvenOdd, Factorial, Fibonacci, Multiplication, Palindrome, Prime, Random, Reverse, Square series, Temperature, Ternary and Triangle. The obvious alternative is to collapse all these near-identical handlers into one helper that takes a file name, or to map radio buttons to file names. That would be a larger change. It would touch the designer wiring and probably the event subscriptions in the generated partial class, and it would mix a readability cleanup with a structural refactor. The task asks only for a clearer name, so I'm leaving the handler structure alone. The helper idea can come later as its own change.

The declarations are mixed. The first two handlers use "string" and the rest use "String". Both are the same type in C#. Normalising them is out of scope for this change, so I'm keeping each handler's existing keyword and only changing the identifier. That keeps the change easy to review: every touched line differs only by the name.

I want to check that "code" doesn't collide with anything. It is a local inside each method, so it can't clash with other locals across handlers. A field or property named "code" on the form would only be shadowed, not broken, but it is still worth a quick search so readers aren't confused. It also isn't a C# keyword, so it compiles without escaping.

The file-name strings stay byte-for-byte the same, including the odd ones like "Checking_VOWEL__CONSONANT_code.txt" with its double underscore and the "_idea" suffix on Circle Area. Any typo there would silently break one topic at runtime. Nothing outside these method bodies needs to change. The handler names, including the misspelled trangle_radio_btn_CheckedChanged, stay as they are because the designer binds to them by name. Renaming a handler would need a matching change in the designer file.

There is no behaviour to test beyond what already exists. A useful check is still to select each radio button in turn and confirm code_textBox shows the expected file's contents. That catches an accidental edit to a file name or a missed assignment. If there is any automated coverage, it should assert that each handler reads its specific file and sets code_textBox.Text to exactly what readFile returned.